The service contract for external-system (BO) objects only lets clients look up BO versions. Clients also need to preview BO objects for a version or from Polynom, bind a version to a BO object, read independent attributes and link attributes, and send or remove Loodsman documents. They cannot do any of this over the service today.

This interface in the Welletec.Plm.AppServer.Contracts namespace ends with GetBOVersions(type, location), which returns a TableResult. Other contracts are being extended in the same pass, with BO create and update, independent attributes, ABS entries and measurement units. This contract is the BO lookup surface, so the read and bind operations belong here. I add them as plain [OperationContract] methods. They take simple parameters such as typeName, location, versionId and boTypeBindingRuleId, and return string, bool or void. I don't add DTOs, because the previews and attribute reads come back as text descriptions. None of the names collide, so I need no Name overrides, unlike the overloaded list methods in the edit contract.

The service implementation and any client proxies probably need to implement and regenerate these methods. Someone should look at whether the proxies exist and what they need. Tests should check that each method is exposed as an operation with the expected signature. They should also check that PreviewBoObjectForVersion and PreviewBoObjectFromPolynom return the object's text for a known location. Finally, they should check that SendLoodsmanDocuments and RemoveLoodsmanDocuments report success as a bool.